Deleting the account of a paid user is tested by switching the shared test host's user to a "crafting" subscriber, and nothing restores the user afterwards. Later tests run against the same app and inherit that subscription, and a home page opened later reads it. A subscription without a name stops that page's taps from working, so a test's outcome depends on which tests ran before it. This test, like the others that change the user, should leave the host's user exactly as it found it, even when an assertion fails partway through.

The test calls SetUser("crafting") before touching the app. It then runs the settings view model's DeleteAccountCommand inside app.InvokeAsync. It checks that the confirmation shows HasPurchasedSubscriptions and that the final popup opens and can be cancelled. The modal stack ends up back where it started, but the user's subscriptions stay as the test set them. The app is shared by every test, so the paid user leaks into everything that runs afterwards. A later home page reads a subscription that has no name, and its taps stop working. That failure is far from its cause.

My plan is to read the current subscriptions through IOfflineService.GetUserSubscriptionsAsync before calling SetUser. I then wrap the whole InvokeAsync block in try/finally and write the saved value back with UpdateUserSubscriptionsAsync in the finally block. The read has to happen before SetUser, or I would save the crafting user instead of the original. The finally block matters because an assertion that throws halfway would otherwise skip the restore. The crafting tests currently reset the user with an argument-less SetPaid(), which turns into a null user. That assumes the host started out unpaid, which may not be true. I'll make them save and restore the user the same way. Their SetPaid then no longer needs the "no features means null" branch, so it always builds a paid user.

A null saved value is an edge case. If no user was stored, restoring has to pass null back, and UpdateUserSubscriptionsAsync probably accepts it, because SetPaid has been passing null all along. To pin this down, a test that runs this one before the home-page tap test should still find the taps working. Reading the subscriptions after this test should return whatever was there before it started.